The buff scripts name the loaded effect prefab `original`, which reads as if it were some earlier object rather than a template loaded from Resources. The names should say what the values are, so the spawning code is easier to follow. Behaviour must not change.

In `SheildBuff.Start`, I load `prefabs/ShieldEffect` with `Resources.Load` into a local called `original`, instantiate it as `effect`, point its `MoveWithTarget` at this unit and set the particle sorting layer. The name `original` hides that this is a prefab template. The same pattern appears in the other buff scripts, so I rename the local to `prefab` everywhere it appears. Further down, where a bullet copy is set up, the comment about the fire point also says "original". I reword it in the same vocabulary so the file uses one term. Whether `bullet` really is the template the copy comes from still needs a look before I commit to that wording.

This is a naming change only. The resource path, the `MoveWithTarget` wiring, the sorting layer choice and the `firePointTrans` check stay as they are. I leave the misspelled class name alone, because renaming it would reach into other code. There is no logic to test. The checks are that the project still compiles and that the shield effect still spawns and follows its unit.